The auto-update client has three rough edges. When the download directory cannot be created, the fallback warning pops up over and over, even in the middle of parallel downloads, instead of once. When an update is retried, the progress counter carries over from the previous attempt, so the shown progress is wrong. When setup.exe finishes with exit code 3010 (success, reboot required), the install is reported as failed. All three should behave correctly.

The download-directory property catches the failure to create the directory, logs it, shows a MessageBox, and falls back to GetCurrDir(). The comment I'm adding records that this property is read repeatedly, including from parallel download work, so every read during a persistent failure brings up another dialog. I'll guard the MessageBox with a one-shot int flag, downLoadDirWarned, set through Interlocked.Exchange. Only the thread that changes it from 0 to 1 shows the message. A plain bool check would race between the parallel readers, and a lock seems heavier than needed for a single flag. The log write stays unconditional, so every fallback still gets logged.

AutoUpdate is the entry point for each attempt, but currDwonLoadSize is never reset there, so a retry adds to the total from the earlier attempt. I'll set it to zero right after ShutdownMainProgram, using Interlocked to match the way it is probably updated from concurrent downloads. needDwonLoadSize is probably recomputed per attempt, but that still needs a look.

For the installer, 3010 is the standard Windows Installer code for "success, reboot required". I'll treat it the same as 0 and run it through VerifyInstalled, rather than trusting it blindly, so the registered-version check still catches an install that didn't take effect. Other non-zero codes keep going down the existing failure path.

Tests should cover three things. Concurrent reads of the property during a failure produce exactly one dialog. A retry starts its progress at zero. Exit code 3010 with a matching version counts as success, and 3010 with a mismatched version still fails.